Two things need fixing in the relay configuration app. First, disconnecting closes the child forms while the data flow is still running, and that flow polls on their behalf. The flow should stop before the forms close, here and in the M3310 disconnect. Second, a relay built on the M3311A context (the M-3311B) cannot show its own Tools dialogs or File › Compare. It needs a way to supply them, so that its compare covers its own blocks, such as function 32.

In the disconnect path today, the order is CloseAllChildFormsInMainForm, then DataFlow.Close, then SwitchContextToMain, and DataFlow is set to null only after that. The data flow polls for the child forms, so closing the forms first leaves a window in which the flow is still working for forms that are gone. I'll swap the first two steps: close the flow, then the forms. The switch and the late nulling of DataFlow stay where they are, so no step meets a null DataFlow. The comment also needs rewording to give the new reason. The M3310 disconnect has the same order and gets the same swap. A test should confirm that no poll reaches a child form after it closes, and that disconnect still runs cleanly.

For the tools menu, MenuItem_Tools_Click calls ShowToolsDialog directly, so a derived relay cannot step in. I'll route it through a protected virtual, ShowContextToolsDialog, whose default just calls ShowToolsDialog. That follows the existing ShowFunctionDialog pattern and leaves M3311A unchanged. The M-3311B side can then override it and use its ContextBlocks and Document hook to compare its own set against a file. That work is done in the M3311B code, including the new PrintF32 block. The override itself still needs checking, to confirm it falls back to the base class for the tool names it does not handle.